When a MoveWave has both moveX and moveY turned on, finishing the first leg starts the follow-up bounce twice. This piles up extra tweens on the same transform. With both axes on, the object should run exactly one X and one Y tween after the first leg, just as a single-axis wave does.

Right now Move() starts a linear tween to min on each enabled axis, and each one calls StartMove when it completes. With both axes on, StartMove runs twice at the end of the first leg. It probably sets up the looping min/max tweens each time, so the transform ends up with duplicate tweens fighting over the same motion. The two first-leg tweens share the same duration (speed), so it makes no difference which one triggers the next phase. I will let only the X leg hand off when moveX is set, and pass null for Y's OnComplete in that case. Y-only waves still call StartMove from the Y leg.

I could put a guard inside StartMove or build a Sequence instead. Choosing the callback at the point where the first leg is made is smaller and keeps StartMove as it is. The doc comment needs a note on this. A test should build a wave with both axes on, run it well past the first leg, and check that exactly two tweens target its transform.